Core components like the Worldwide Clock need the main window's toolbar, named periodic jobs, installed services, the current toolkit workspace, time-zone look-ups and logged alerts. The plugin core contract doesn't expose these, so such components can't be built against the public contract alone. Expose them there.

The core contract in ValbeZa.Plugins already hands plugins TimerService and HttpRequestDispatchers. It has nothing for the toolbar, threads, services, toolkit loader, legacy helpers or OK alerts. The AgenaClock component calls base.Core.ToolbarManager.AddManagedDropDownItem. It also takes its icon from ValbeZa.Plugins.Resources, which should become ValbeZa.CoreComponents.Properties.Resources. So these components are probably leaving the plugins assembly and can only see the contract.

I'll add six read-only properties to the interface: ToolbarManager, ThreadsManager, Services, ToolkitLoader, Legacy and OkAlerts. One doc summary covers them all. This is simpler than having components cast Core to a concrete type, which would undo the separation. Every class that implements the interface must now provide all six, and I still need to check which ones it already has. Icons and other resources each component uses must move to the new resources class.

Tests should confirm that the clock component, given only the interface, adds its toolbar item and loads its time-zone control.